The helpers in this part of Module1 call routines with opaque three-letter names such as ioj, ipb, fcq, fyf, isk, itg, its and iuk. The doc comments repeat those names, so a reader cannot tell what a call does without finding its definition. The wanted result is that every one of these calls, and the comments that mention them, uses a name saying what the routine does: allocate, copy, append, assign, reserve, construct or insert. This must match the renamed definitions in the other files, and runtime behaviour must not change at all.

Right now the small wrappers in Module1 forward to helpers whose names carry no meaning. AllocateNodes calls ioj and AllocateTr1Nodes calls ire. CopyRangeToBuffer and the offset-12 allocator wrapper both call ipb, and CopyRangeWithPointer calls iuk. The two wide C-string initialisers end in fcq, after they count characters up to the terminating zero. The optional initialisers call fyf, the char-append paths call isk when the last pointer reaches the capacity word at offset 8, InitFromRange calls itg and its sibling calls iti, and InsertRange and InsertRangeAlt call its and itt. DisposeController calls fzm. The doc comments refer to fyf, isk and itg by those names, so they say nothing useful either.

The definitions are being renamed in the other files of this partial class, for example the boost optional and char-copy helpers. So the call sites here have to move with them or the project stops building. I want each call to use the name of the routine it now reaches: AllocateInts, UninitializedCopyInts, WideString_Append, AllocateFunctionImplNodes, Storage_Destroy, WideString_Assign, WideBuffer_Reserve, UninitializedCopyWideChars, WideBuffer_ConstructRange and WideBuffer_InsertForwardRange.

There are two pairs to watch. itg and iti become the single name WideBuffer_ConstructRange, and its and itt become WideBuffer_InsertForwardRange. That only works as overloads if the parameter lists really differ. For the insert pair they do: one takes CharRangeIterator and the other CharRangeIteratorAlt. For the construct pair, I still need to look at the second initialiser's parameters and the renamed definitions. I need to be sure each call resolves to the same body it reached before and that the compiler does not report an ambiguity. I could keep separate names per iterator type instead. But the two bodies do the same job for different iterator types, and overloading matches how the insert wrappers already pair up. I also need to check that none of the new names clashes with an existing member of Module1, since the partial class is spread across many files.

The comments should name the same routines as the code. InitNarrowOptionalValue's summary describes setting the flag to 1 only after the assign has copied val. The append summary explains that the index is taken before the reserve may reallocate. The InitFromRange summary says the buffer is zeroed before the construct-range call fills it. All three should use the new names so they stay correct. In OnUnhandledException the local that holds the cast exception also gets a new name. It is only read inside the conditional, so that is a rename with no effect on behaviour.

Nothing else should move. Offsets, the capacity value 7 written at offset 20, the zero length at offset 16, the uint.MaxValue count passed to the assign, and the default tag values must all stay exactly as they are. Every call keeps its argument order and the same casts to BlockAllocator* and CharAllocator* at offset 12.

For tests, the first check is that the whole project builds, with every renamed call bound to the intended overload. After that, the behaviour the comments describe should still hold. If the assign throws, an optional must still read as empty. Appending a char that aliases the buffer while it is at capacity must read the char again through the new base after the reserve. Building from a range whose fill throws must leave the three words zeroed. Both wide C-string initialisers must pass the exact count up to the terminator.